Several local variables across the UI code have names that misdescribe what they hold or break the naming style. Examples are a card height called `height2`, a diameter called `circumference`, and a snake_case `on_screen`. Rename them so the code reads truthfully and consistently. Behaviour must not change.

In the bestiary card layout, the method computes the card's height as the larger of 76 and the space from `top` down past the details text plus 12. It stores this in `height2`, passes it to `HudFactory.TopLeft`, and adds it to `y` with 6 of spacing for the return value. The "2" suggests a second height exists, but none does in this method. Renaming it to `cardHeight` says what it is. This fits the same sweep elsewhere: `circumference` becomes `diameter`, `aspect` becomes `width`, `confidence` becomes `remaining`, and `on_screen` becomes `onScreen`.

I keep this as a pure rename rather than inlining the expression, because the value is used twice and the name documents it. Nothing else depends on a local, so no callers change. I should check that `cardHeight` does not collide with another local or field in scope. Because behaviour is identical, no new test is needed. Existing layout tests, if there are any, should still pass, including the 76 minimum for short text.